Converting text between multibyte code pages and Unicode through the kernel32 P/Invoke wrappers gives garbage. Both MultiByteToWideChar and WideCharToMultiByte are declared with CharSet.Ansi. That setting also governs the wide-character side of each call: the output buffer of MultiByteToWideChar and the input string of WideCharToMultiByte. So wide text gets marshaled as ANSI bytes where the API expects UTF-16, and any code-page conversion that relies on these two functions produces wrong or truncated strings. Both calls need to exchange genuine UTF-16 data on their wide side while keeping ANSI on their multibyte side.

Both declarations carry CharSet.Ansi at the DllImport level, and the default applies to every string and StringBuilder parameter. For the multibyte parameters that is correct. MultiByteToWideChar's lpMultiByteStr and WideCharToMultiByte's lpMultiByteStr and lpDefaultChar really are char* in the native signature. The wide parameters are wrong under it, though. MultiByteToWideChar's lpWideCharStr is written by the API as WCHAR, but the marshaler treats the StringBuilder as an ANSI buffer. It will either mis-convert the result or size the buffer for bytes instead of WCHARs. Likewise WideCharToMultiByte's lpWideCharStr gets converted to ANSI before the API sees it. The API then reads pairs of bytes as UTF-16 units, and the cchWideChar count no longer matches what is in memory.

I can't just switch the whole declaration to CharSet.Unicode or Auto. That would break the multibyte parameters in the opposite direction. The cleanest fix is to keep CharSet.Ansi and mark only the wide parameter of each function with MarshalAs(UnmanagedType.LPWStr). That per-parameter override tells the marshaler to pass UTF-16 for exactly those arguments. The EntryPoint names have no A/W suffix, and these functions have no A/W variants anyway, so no entry-point change is needed.

Callers probably already size the StringBuilder capacity in characters and pass that as cchWideChar. That stays consistent once the buffer is wide, but the call sites still need a look to confirm it. A test should round-trip non-ASCII text through a code page, for example CP 1252 or a DBCS page, with both functions and compare the result to the original. It should also cover the size-query path with zero-length output, checking that returned counts equal the character count of the wide string.